The progression handlers in the WinLayer form still cast FichierEventArg.Valeur to int before switching on it or assigning it to the progress bar's Maximum. Valeur is now an int, so these casts do nothing and only add clutter. Remove them so the code reads clearly. Progress step labels and progress bar maximums must behave exactly as they do today.

Four handlers read e.Valeur: Etape_Progression, Set_Max_Progression, _oclaExport_Etape_Progression and _oclaExport_Set_Max_Progression. Each one wraps it in (int). The switch compares against (int)eDPEtapeProgression values, and the max handlers assign to prg_Database.Maximum, once with 3 added. This cleanup depends on Valeur being declared as int in FichierEventArg. I should check that declaration before dropping the casts. If Valeur were object or a wider numeric type, removing them would break compilation or change which case matches. The same kind of redundant-cast cleanup is going on elsewhere, for example the Image cast in a designer file.

I am keeping the (int) on the enum case labels. Switching on an int needs int constants, and the labels stay the same. I could instead switch on the enum type directly. That would mean casting Valeur to the enum, which is a larger change than this cleanup calls for. Behaviour should not change. A quick check is to fire each step value and the max events and confirm the labels and the prg_Database.Maximum value come out as before.